The install tool's `/copy` command has no test coverage for copying a folder, which is a regression risk. A test should confirm that copying a folder to a new target creates the target, copies only the top-level files (including names with spaces), leaves subfolders out, and returns the usual warning code. The tests should also run against the stub tools instead of whatever is on the machine.

The existing copy tests cover only single files: copying over a file, with `Run("/copy", source, target)` returning `Warning`. Folder sources have no test. I want one that builds a source folder holding two files, one of them named with a space, plus a `sub` folder with its own file. It then copies to a target path that does not exist yet and also contains a space. The test pins down that the result is `Warning`, that both top-level files arrive with the right contents, and that no subfolder shows up under the target.

The space in both the file name and the target path matters because the tool probably builds command lines or quoted paths, and quoting bugs show up there. Folder copying may shell out to an external program. So the test run should pick up stub executables before the real ones. Right now `Run` sets only `MONO_REGISTRY_PATH` plus any variables the caller passes in `env`, so I will also put `Stubs` at the front of `PATH`, using `Path.PathSeparator` so this works on each platform. I still need to check which stubs, if any, the folder copy relies on.